The `Enumerator` property on this nested type inside `Player` is a plain auto-property. It lives only on the managed wrapper, so whatever the native object actually holds is never read, and anything assigned from managed code never reaches native memory. The property should read and write the real native field, as the sibling properties already do, so that managed and native code see the same enumerator.

Right now `Enumerator` is a compiler-backed auto-property. Its own doc comment says it reads and writes no native field, unlike the other properties. So a getter on a freshly wrapped object returns null or a stale managed value, even when the native object holds a live `IEnumerator<ControllerPollingInfo>`. Setters are lost too. A `NativeFieldInfoPtr_Enumerator` field-info pointer is referenced here, and it probably already exists alongside the other field pointers, but I still need to confirm it is declared and initialised in the static constructor.

I'll follow the same pattern the reference-typed properties use. The getter adds `il2cpp_field_get_offset` to the object pointer, dereferences it, and maps zero to null; otherwise it wraps the pointer via `Il2CppObjectPool.Get`. The setter must go through `il2cpp_gc_wbarrier_set_field` rather than writing the pointer directly, or the GC could miss the reference. For null assignment, `Il2CppObjectBaseToPtr` yields zero. A test should check that a native-set enumerator is visible through the getter, that a value assigned from managed code round-trips, and that null comes back as null.